The segmentation study report tests have no coverage for the core and developmental segments tool. The new tests need to build their base and target profiles and a target group the same way the existing profile tests already do, instead of duplicating that setup.

In the profile tests there are two private static helpers. TargetGroup writes a "demog" target group metadata file with named groups of segment codes into a folder. Profile writes a "demog" segment profile with counts for the four named segments, Urban Chic through Senior Styles. Because they are private, the new CoreDevelopmentalSegments test in the segmentation study report tests cannot reach them. The obvious fallback would be to copy their serialization logic into that class, but then two copies of the fixture format would drift apart.

The smallest fix is to widen both helpers to internal. Both classes sit in the dalraRa.Tests namespace, probably in the same assembly, so internal is enough and nothing becomes public. The bodies stay the same. The other class can then call TapestryProfileTests.Profile and TapestryProfileTests.TargetGroup, and it also uses a Rows helper from the same class, whose access still needs checking. The existing profile tests keep calling the helpers as they do now. The new test should pin down that thresholds of 110 and 15 yield exactly one core row, 1 Urban Chic.